The status and summary texts in the shared view models (backup file counts and sizes, backup set counts, schedule summaries, report counts) refer to the string resources through a bare `Resources` name. That name is ambiguous or fragile, so these texts need to bind unambiguously to the project's localized strings.

The count property in BackupFileCollectionViewModel picks one of three strings for zero, one or N backups. When SizeOfBackups is above zero it appends a formatted size from Converter.ConvertBytes. Every lookup uses the bare name `Resources`. Inside namespace MelsaRa.DiskImage.Shared.ViewModel, that simple name probably resolves differently, or ambiguously, once another `Resources` type or namespace is in scope. I should check what else in the project declares that name.

I will qualify each lookup as Properties.Resources rather than add a using alias, because an alias would still leave the short name open to clashes in each file. The branching and the format arguments stay as they are. The same change is needed in the backup set collection, the backup description view model, OverviewRowFit, the report file collection and WhenChoice, plus any remaining bare uses. A test should check that the zero, one and N counts, and the appended size, still come out as the expected localized strings.